The multi-tag viewer sometimes serves stale rows. When a request's first page rebuilds the row configuration and the new list has the same number of rows as the cached one, the old cached rows stay in place. Later pages then show outdated paths. The viewer can also crash when a tag path resolves to nothing. It should always reflect the current configuration and skip unresolved paths quietly.

Right now the first page calls GenerateRows and adds the result to DICTIONARY_Rows_CACHING if the index is new. For an existing index it replaces the cached entry only when listRowConfig.Count differs from the cached count. If the content changes but the row count stays the same, the fresh list is discarded. Later pages of the same request read the cache and get the old rows. Comparing contents instead would cost more and still be fragile. The first page has just rebuilt the list anyway, so I'll make the replacement unconditional. The gRPC helper that mirrors this logic with MTVConfigCache has the same count check and needs the same fix, including its comment.

On the crash side, GetTagProperties is probably able to return null, for example when subManager.Get(tagName) gives something that isn't an ITypeString. Both the header loop's tags.Count check and the recursive result.AddRange(...) would then throw. I'll guard both call sites with null checks rather than change the function's return contract, and do the same in ProcessPath in the gRPC helper. Columns that yield nothing are already dropped, so a null simply joins that case. Tests should cover a same-size but different rebuild being visible on a later page, and an unresolvable path producing no cells and no exception.